In push mode, closing a chat pops the page but leaves the locally cached chat entry behind, so a stale copy can come back. Opening an unknown page also wipes the current page item, though the page is supposed to stay as it is. Both should keep the app's state consistent.

Right now, in the push branch, the handler pops the page and refreshes badges, and a comment says only the non-push branch deletes the cached entry. So the getchat entry for that id, taken from action.Substring(17), stays in the local store and can be read again later. I'll delete it before popping, the same way the non-push path already does, and cut the comment down to match. A related change elsewhere also drops the stored copy after a chat message is deleted, so stale cache is the common problem here.

In the page-loading code, pageitem is assigned from Common.GetPage before the null check. When the lookup fails, the method shows the "Seite … nicht gefunden" alert and returns, but pageitem is already null. That goes against the comment saying the page stays as it is. I'll load into a local variable first and assign pageitem only after the check passes. Tests should pin two things: an unknown page name leaves pageitem unchanged, and a push-mode close removes the cached chat entry.